When signing data with a certificate as PKCS#7 or CAdES, the hash algorithm given in the arguments is not passed on, so it cannot take effect. Every signing mode should use the requested hash algorithm. Without one, it should follow the certificate's signature algorithm, and hashing-only use without a certificate should keep working.

Right now this signer builds its sign-type object from loose fields of WinCryptoArgs. CAdES gets StoreLocation, Certificate, Detached and CadesLong. PKCS#7 gets StoreLocation, Certificate and Detached. Only the no-certificate PKCS#7 path gets HashAlgOid. So with a certificate, the requested hash algorithm never reaches the signing object. I could add HashAlgOid as one more parameter to each constructor, but every option added later would ripple through each signer the same way. Instead, each sign type takes the whole args. The common base resolves the hash OID in one place: the explicit OID first, then the one mapped from the certificate's signature algorithm, then the configured default.

The no-certificate case still needs a provider chosen by hash algorithm rather than by key container. I mark it with a second constructor argument set to true. The base class also treats a null certificate that way. The Detached and ResultInBase64 handling in this signer stays as it is. The other signers, including the hash signer and the new data and XML signers, move to the same constructors. Tests should pin down that an explicit HashAlgOid is honoured when signing with a certificate. They should also check the fallback to the certificate-derived algorithm and that hashing without a certificate still works.